The code that builds the product edition record keeps the assembly and its formatted version string in locals whose names say nothing, so anyone reading the version text each edition shows has to trace the locals back to learn what they hold. Nearby screen-placement, paging and selection-handler code has the same problem, and those spots are being renamed too. I want clear names here, with no change at all to what is built. Every edition's version and About text must stay exactly as it is now, character for character.

The method fills the single static edition record, mDeviceNameS, for whichever VersionType it is given and then returns it. Before the switch it gets the executing assembly, reads its Version, and builds a string of "V" followed by Major, Minor, Build and Revision joined by dots. Inside the switch, the Standred, Telbetor and CA cases, and the other editions in between, each set a background brush, a title, an icon path and a merged skin dictionary. Each one also builds version_info from res_title, three spaces and that version string. Some editions add a copyright line using the current year. CA adds contact lines. The locals holding the assembly and the version string are called ll and ll1, which tells a reader nothing.

The problem is only readability. Nothing in the method is broken. Still, version_info is a value every case builds, and it depends on a local named ll1. So a reader checking what an edition's About text says has to go back to the top of the method to find out what ll1 is. The same kind of unclear local is being renamed in the screen-centring loop (num and W), in the two page-count helpers (the _CurrPageImagesCount parameter), in the selection handlers (IFDT, ifdt) and in the menu-changing animation code (edkf). This method belongs with that group.

I'll rename ll to assembly and ll1 to versionText, and make no other change. I'm also tempted to simplify the version string, for example by calling Version.ToString or moving the formatting into a shared helper. But Version.ToString leaves out components that aren't defined, where the explicit concatenation always writes all four. Even if the two probably match for a real assembly version, I don't want to risk any change in output in a change that is meant only for readability. version1 is a weak name too, but it doesn't collide with anything and is used only on the next line, so I'll leave it alone to keep the change small.

What has to change is every place versionText is read: the Standred case, the next two multi-line cases (one with the English copyright line, one with the Chinese one), the single-line case that sets "Infrared Report Express", Telbetor, and CA. In each one the surrounding text must stay exactly the same. That includes the odd spacing in the case written as +"   "+, which I'll keep instead of reformatting. If I miss one use, the build fails because ll1 is no longer defined, which is a good safety net. The other risk is a quiet one. I still need to check that the class has no field or property named versionText or assembly. A local with the same name would hide it, and it's worth confirming that nothing in this method was meant to read such a member. The fully qualified System.Reflection.Assembly type name doesn't clash with a local named assembly.

Edge cases are the ones that already exist. A VersionType with no matching case leaves the record as it was. Application.Current must exist, because every case writes MergedDictionaries[3]. The rename changes neither, and I won't change them here.

For verification, a clean build already covers most of the risk. Beyond that, the check that matters is that for each edition, version_info is exactly res_title, three spaces, "V" and the four dotted version numbers, followed by the same copyright or contact lines as before. Because the method touches Application.Current resources, any test has to run on a WPF UI thread with an Application instance. It's probably simpler to open the About text for a couple of editions and compare it with what they show today.